The sound-effect manager has a couple of readability snags. In the routine that plays a random numbered variant, the local variable that keeps the original, un-numbered sound name is called `tempName`. That name says nothing about its role, even though the comment says the base name and the variant play together. The `Play` and `PlayLoop` helpers also store their chained result in a throwaway local just to return it. I want this code easier to read, with exactly the same runtime behaviour.

In the variant routine, `tempName` is set from `name` before the random `order` is picked with `UnityEngine.Random.Range(1, 4)`. The delayed callback then calls `Play(name, name)` and `Play(tempName, tempName)`. The comment describes these as the numbered variant and the base name. So `name` probably gets the order appended somewhere in between, and `tempName` is the only thing still holding the original. Calling it `baseName` matches the comment's own wording and makes the two calls read as "variant, then base". Nothing about it is temporary.

The lambda captures the local, so renaming it changes nothing. It is still the same captured variable with the same value. I still want to check that nothing else in the method refers to `tempName`, so the rename is complete.

In the two `Play` overloads and `PlayLoop`, each body builds the chain `GetAudioControl(controlName).ReUse().SetAudioClip(...).PlayOnce(jumpTime)` (or `.PlayLoop()`), assigns it to `ctrl`, and returns it on the next line. Returning the expression directly is equivalent: same calls, same order, same returned `AudioControl`. I keep the chain as one expression instead of splitting it into steps, because the steps carry no extra meaning. The signatures and the default `jumpTime = 0.0f` stay untouched, so callers are unaffected.

There is no behaviour change, so a test only needs to confirm that. The variant routine should still play both the numbered and the base clip, each on its own control. `Play` and `PlayLoop` should still return the control registered under `controlName`, with the requested clip assigned.